Loading a CourseAssignmentSubmittedAttachmentType by ID builds its SQL by pasting the ID's text into the WHERE clause, and it gets the table and column names from static helpers. It should pass the ID as a query parameter and match how the other model lookups now query by EntryID.

The lookup sends SELECT * FROM plus the table name from CourseAssignmentSubmittedAttachmentType.t() to MyCode.Utils.V. The WHERE clause uses the column name from f().EntryID, an equals sign and ID.ToString(CultureInfo.InvariantCulture). Other CRUD helpers already call Utils.V with the text "WHERE EntryID = @EntryID" and a SqlParameter. I want this read to work the same way. The parameter carries ID's own value, so culture formatting no longer plays a part. I write the EntryID column name directly, as those helpers do, and stop using f().

For the table name I use _TableName on a new instance instead of t(). I still need to check that the constructor is cheap and has no side effects. I also need to check that _TableName gives the same, correctly bracketed name t() gave, or the query would hit a different table. The rest of the method, which turns the reader into the list, stays as it is. A test should pin down that an existing ID returns exactly that row and an unknown ID returns no rows.